Starting and stopping a real-time sync task is unreliable. A stop issued right after a start can leave the worker running, so later file changes still get synced. The task can also end up reporting a running status after it has been stopped. Two quick starts can both succeed. A start must refuse a second call. A stop must always leave the task stopped, including one issued immediately after a start. A stopped task must be restartable. The watcher should also not react to mere file reads.

Right now `Start` checks that `Status` is NotRunning and launches the thread. The status only becomes Starting once the thread itself runs. Until then, a second `Start` passes the check too. A `Stop` in that window probably hits its early return because the status still reads NotRunning, and the worker goes on to sync. `Stop` also calls `EndRunning` before joining. The worker can then write a later status over NotRunning, so the task claims to run with no thread behind it. I will set `Status` to Starting and reset `_shutdownEvent` in `Start`, before launching the thread. The reset matters because a previous stop left the event set, and a restart would otherwise end at once. `Stop` will set `_shutdownEvent`, `Join`, and only then call `EndRunning`, so NotRunning is always the last status written. I'll check that `EndRunning` is still fine to call after the thread has exited.

Separately, I'm dropping `LastAccess` from the watcher's `NotifyFilters`. Reading files, including the task's own copying, probably raises those events for no real change. Tests should start and immediately stop many tasks and confirm each reads NotRunning and never copies a file written afterward. They should also confirm that a restart after a stop syncs again.